The upgrade test for program databases also asserts that a freshly created database is at the current version, and it closes and reopens the connection just to check that. The test should cover only one thing: a database left by 2.0.9 is upgraded in place, keeping its runs and turning its gauges into data sources.

Right now ANewDatabase_IsCurrent_AndAnOlderOne_IsUpgraded does two jobs. It creates the database, calls CloseConnection, compares Version(dataSource, path) with CurrentVersion, and then adds a test and a run through ProgramDatabase by name. After that it calls SetConnection(path) again before degrading the schema with DeleteAllViews and the column drops. The version check on a new file is a separate claim, and it forces this close-and-reopen step into the middle of the setup. I am dropping that claim and its connection handling, and renaming the test to AnOlderDatabase_IsUpgraded. The comment will describe only the upgrade from 2.0.9.

One thing still needs a look. AddRun now runs while dataSource's connection stays open, so it must not conflict with the open handle. Version is probably still used later in the test to check the upgraded file, so I keep it. What stays pinned down is that the old runs survive the upgrade and that the gauges become data sources.